Several test classes start a fresh game with the same inline command sequence: wait 400, tap the title, wait 100. Some copy it into a private helper and others inline it. Starting a new game should be written once and shared, so that a change to the startup path touches one place.

Right now StartTests, TownTests and InnClinicTests each declare a private static NewGame that runs `new Play().Do("wait 400", "click Title(Clone) touchstart", "wait 100")`. CloudTests, GuildTests, ShopTests and DungeonTests inline that same call inside their own helpers (Saved, Guild, Shop, InDungeon). If the title screen's timing or control ever changes, every copy has to be found and edited, and they could easily drift apart.

I'll put one static factory on Play itself, next to Do, with a short summary comment, and call it as Play.NewGame() everywhere. A shared base class would also work, but some of these test classes already build on the fresh game in their own helpers, and a static on Play needs no change to their shape. Each copy is the identical sequence, so behaviour should not change. The existing tests, such as NewGameStartsInTown checking windowMode "Twn" and the town objects, already pin that down.